In the voucher's document list dialog, clicking a row's row selector (the header cell at the left of the row) highlights that row, but "Fjern valgte dokument" then does nothing. The selector selects the row without making it the current row, and removal only looks at the current one. Users who pick a document this way expect it to be removed and are left with the file still attached to the voucher. The wanted behaviour: a row picked by its row selector is the one removed, and only that document is dropped from the voucher's file list.

The document list is opened through `EditVouchersController.ListDocuments()`, which shows a `DynamicDialog` with a `DataGridView` of the paths in `FilePaths` and a "Fjern valgte dokument" button. From the symptom, clicking in the row header area selects the row (full-row selection) but does not move `CurrentCell`/`CurrentRow`. The remove handler probably keys off the current row, so when nothing is current, or the current row is a different one, the button either does nothing or acts on the wrong row. That handler code still needs a look.

I see two fixes. One is to make the remove handler use `SelectedRows` when it has entries and fall back to the current row otherwise. The other is to make a row-header click set the current cell so selection and currency agree. Working from the selection is more robust: it also covers keyboard or shift-click selection and doesn't depend on how the grid happens to treat header clicks. I still want the current row to follow the click, so that other code reading `CurrentRow` stays consistent. Edge cases are an empty grid, no selection at all (Fjern should stay a no-op), and multiple selected rows. The removal must change `FilePaths` itself and not only the grid, because the controller's list is what gets saved.

A test needs to drive the real dialog. `ListDocuments` is modal, so I schedule a WinForms `Timer` that waits for a visible `DynamicDialog` and then finds its grid. It clicks the row header of row 1 by invoking `OnMouseDown`/`OnMouseUp` through reflection at `RowHeadersWidth / 2` and the vertical middle of `GetRowDisplayRectangle(1, false)`. It then presses the button and closes the dialog. Setup needs `NorraVelontext.Accounts` and a `FormCreator` with a mocked main form so the controller can be constructed. I seed `FilePaths` with two temp files, standing in for what "Legg til dokument" would have copied.

The assertion is that `FilePaths` equals just the first file, which pins down that the picked row, and only that row, was removed. A small recursive helper collects nested controls so the grid and the button can be found by type and text. The test deletes the remaining temp file afterwards.